When the GPS fills in the current location, the latitude and longitude hemisphere selectors change only for southern or western positions. A northern or eastern fix leaves whatever was selected before, so a site can get a wrong N/S or E/W. Both selectors should always match the GPS fix.

The code reads latitude and longitude from __main_gps into the degree, minute and second fields. After the latitude fields it sets __main_loccmbhemlat.SelectedIndex to 1 when LatitudeHemisphere is "S", and after the longitude fields it sets __main_loccmbhemlon.SelectedIndex to 1 when LongitudeHemisphere is "W". Nothing resets either combo in any other case. If a southern or western site was shown earlier, or the user picked S or W by hand, a later fix in the north or east keeps index 1. The numbers are right but the sign is wrong.

The fix is an else branch on each check that sets SelectedIndex to 0. I am assuming index 0 is N or E, because the existing code uses 1 for S and W. Any hemisphere string other than "S" or "W" now also gives 0, which is probably fine. A test should set the selectors to 1, feed an N/E fix, and check that both become 0. It should also check that S/W input still gives 1.